Subclassing `MarkupExtension` in a C#/WinRT app does not work. The class lists `IMarkupExtensionOverrides` among its interfaces, but it never reports that interface as overridable. It also gives an app nothing to override. So a custom extension's `ProvideValue` is never reached when the XAML parser asks for the value.

App authors should be able to override `ProvideValue` in their own extension and have the parser call it. An extension that does not override it should fall back to the native extension's behaviour. Custom markup extensions are a common XAML pattern, and right now they silently fail to supply values.

Today `MarkupExtension` declares `IMarkupExtensionOverrides`. However, `IsOverridableInterface` returns false for every IID, and `_lazyInterfaces` starts out empty. So there is no route from a native call on the overrides interface into a managed virtual method, and no view of the inner native object on which to call the base implementation. An app's derived class therefore has no `ProvideValue` to override. The QueryInterface handling further down probably never treats the overrides IID as something the managed object answers itself, but I still need to check how that path uses `IsOverridableInterface`.

The fix follows the pattern that composable classes with overrides interfaces use, and that I am applying to the custom resource loader in the same pass. First, `IsOverridableInterface` should return true exactly when the IID equals the one `GuidGenerator.GetIID` gives for the ABI `IMarkupExtensionOverrides` type. Second, `_lazyInterfaces` should get a lazy `SingleInterfaceOptimizedObject` over `_inner` for that interface. Third, a private `AsInternal` overload, selected by `InterfaceTag`, should fetch that view. Fourth, a protected virtual `ProvideValue` should call the inner object through `AsInternal` by default. Finally, an explicit interface implementation should forward to the virtual.

I considered making the interface method itself public and virtual. I prefer the protected virtual with an explicit forwarder, because it keeps `ProvideValue` out of the public surface. It also matches how override methods on composable classes are normally shaped. The view is lazy, so nothing touches `_inner` until the base version is actually called.

One edge case is an app class that calls `base.ProvideValue()`. That call must reach the native object's implementation, not come back to the managed override. The lazy view over `_inner` is what makes this work, so `_inner` has to be set before first use. It is assigned in the constructor just before the dictionary is built.

Tests should cover three cases. A derived extension's override must be what a call through `IMarkupExtensionOverrides` returns. A non-overriding subclass must get the native result. `IsOverridableInterface` must be true for the overrides IID and false for any other.